Two exception handlers in the dorsanor namespace copy the caught exception into a redundant local before showing its message in a message box. This adds noise without purpose. The handlers should read the caught exception directly, with unchanged behavior, so the code is easier to follow.

In both catch blocks, the handler calls ProjectData.SetProjectError with the caught exception. It then assigns ex to a new local, ex1, and passes ex1.Message to MessageBox.Show. Last it calls ClearProjectError. The local ex1 refers to the same object as ex and is used only once, so it is pure indirection. It also makes a reader wonder whether the two names differ in some way.

I'll drop the local and use ex.Message directly in both places. I am keeping the SetProjectError and ClearProjectError calls and the MessageBox.Show call as they are, so the error-state bookkeeping and the message the user sees do not change. Nothing else depends on ex1, since it is scoped to each catch block. There is no behavior to test beyond confirming that the same exception message still appears in the message box when these paths throw.